The criteria enum member for equality is being renamed from Equal to EqualTo across the solution, so the labor-costing condition builders must set default conditions using the new name. Until they do, the business logic won't compile against the updated enum. Newly created attribute conditions for calculations and categories should still default to an equality comparison.

These factory methods build default ConditionBuilder objects for labor cost calculations and labor cost categories. Each one sets VariableLeftType to ComponentDataType.ProductItemAttribute and Criteria to CriteriaType.Equal, and links the condition through LaborCostCalculationsID or LaborCostCategoriesID. The CriteriaType member is probably being renamed to EqualTo elsewhere. One likely reason is that a bare Equal reads awkwardly or could be confused with Equals, though I can't confirm the motive. Once the rename lands, every reference to CriteriaType.Equal breaks the build. The fix here is only the identifier swap in the three initializers. The meaning and default behaviour stay the same, and no other property changes.

I considered keeping Equal as an alias with the same underlying value, but that leaves two names for one thing. I still need to check persisted data and any string-based mappings, such as a serialized enum name or UI dropdown text, because a name change can break those even when the numeric value is unchanged. Other files that use CriteriaType.Equal need the same update. A test should confirm that each default builder comes back with Criteria equal to CriteriaType.EqualTo and the expected ID set.